Keyboard views need to know whether keys can be assigned on the primary layer. Today callers have to dig into a keyboard's static information, null-check its capability data and look up the right capability themselves. They want a simple yes/no on the keyboard information so UI code can enable or disable primary-layer assignment.

StaticKeyboardInformation carries its base layer image, the list of AvailableLayers and a DeviceCapabilityInformation object. It has nothing that says directly whether the primary layer is assignable. Each consumer would have to repeat the same check against DeviceCapabilityInformation, and some keyboards probably leave that object null. A read-only computed property keeps this in one place. It asks IsCapableOf with Capabilities.Keyboard.PrimaryLayerAssignable, which needs the Altevex.SharedCore.Entities namespace. I considered a settable flag filled in from metadata, but that could drift from the capability data, so I derive the value instead.

The edge case is a null DeviceCapabilityInformation. The null-conditional call yields null, and comparing with true turns that into false rather than an exception. A test should cover three cases: a null capability object, one without the capability, and one with it. Call sites that check this today should probably move to the property, but they still need a look.